The sketch-drawing code in the services layer is full of `(int)` casts wrapped around `Convert.ToInt16(...)` calls wherever rectangles are built for beams, supports, tee connectors, bolt holes and HSS supports. The casts add nothing, make long constructor calls harder to read, and sit unevenly: some width and height arguments have them and neighbouring ones do not. I want these rectangle constructions cleaned up so each argument reads as plainly as possible. Every drawn sketch must look exactly as it does now, pixel for pixel, for every support type.

In this method each `Rectangle` gets its position and size from model dimensions scaled by `a`, passed through `Convert.ToInt16`. Widths and heights are usually written as `(int)Convert.ToInt16(...)`, but not always. The `r6` width is the difference of two `Convert.ToInt16` calls with no cast. The x and y arguments subtract `Convert.ToInt16` results from `x` or `y`, also with no cast. That mismatch is why the code is awkward to read: nothing tells a reader why one argument needs the cast and its neighbour does not.

The answer is that none of them need it. `Convert.ToInt16` returns a `short`, and C# converts `short` to `int` implicitly with no loss. So a bare `Convert.ToInt16(...)` already fits the `int` parameters of the `Rectangle` constructor. The explicit `(int)` changes neither the value nor the overload chosen, which makes it pure noise. The uncast arguments elsewhere in the same calls show this already compiles.

My plan is to drop the cast wherever it wraps a `Convert.ToInt16` result: in `r1`, `r2`, the 300 px supporting-beam rectangle, `r5`, `r6`, `r7`, `r8`, `r9`, the side-on bolt rectangle, and both branches that set `r13` for HSS supports. The other sketch services follow the same pattern and get the same treatment. One of them also casts `sc_x` and `sc_y`. Another casts `xPosition` and `250`, and wraps differences of widths in `(int)(...)`. I need to confirm that `sc_x`, `sc_y` and `xPosition` are already `int` before I remove those casts. If any of them is a floating-point type, removing the cast would either fail to compile or change which value is used, and then that cast must stay.

I am choosing to delete the casts rather than make them consistent by adding `(int)` everywhere. Adding them would spread the noise further without making anything clearer. I am also not swapping `Convert.ToInt16` for a different rounding or conversion, even though that is the obvious next step the code invites. Such a swap would change behaviour. `Convert.ToInt16` rounds half to even and throws `OverflowException` outside the range a `short` can hold, as a comment in one of the sibling files notes. A different conversion could move edges by a pixel, or clip silently where the current code throws. I want this to be a readability change only, so the conversion stays exactly as it is.

Because the cast widens after the rounding has already happened, removing it cannot change any value. The half-to-even rounding, the overflow exception for extreme scales, the 2 px overhang on the bolt rectangle, the `-2` tops, and the 300 px widths all stay exactly the same. Expressions such as `x - Convert.ToInt16(...)` are already computed in `int`. The only thing that could go wrong is a cast that turns out to be load-bearing, such as one applied to a non-`int` variable. That is why I am checking the variable types rather than assuming them.

A test should pin down that the rectangles, and ideally the rendered bitmaps, are unchanged. For a few fixed models I would compare rectangle coordinates or image bytes before and after. The models should cover a wide-flange column, a beam support, an HSS column and an HSS beam, so that both `r13` branches and the sibling services are exercised. It is worth including dimensions whose scaled values land on exact halves. That case shows the half-to-even rounding still applies the same way.